Bombs still record their despawn in the replay with their own event type, while other units have moved to one shared replay record that ReplayManager takes. Bombs should record the same code 4 and object id through that shared record. They should also reach the iso object list through the map manager's object manager, so bomb despawns stay in replays.

In AIBomb, the neighbour search loops over _IsoObjectManager.IsoObjectUpdateList(), and the despawn coroutine works like this. Unless the active player's record instance is in a replay V2 scene, it builds a ReplayObjectEvent with eventType 4 and objectId set to the bomb's unique id, and passes it to ReplayManager.Instance.Add. It then sets WantToDespawn and calls _IsoObjectManager.RemoveFromIsoObject(m_IO, false). The other AI classes (healer, wall breaker, hut, skill, resurrection) now fill one shared GameProtocol record, whose field names are unclear. Its first field holds the action code and its second holds the uint unique id. The bomb should do the same, keeping code 4 and the cast, and leaving the target and position fields unset as AIHut does.

The bomb's object-manager calls should go through IsoMapManager.instance.m_IsoObjectManager, using IsoObjectUpdateList and RemoveObject with the same false argument. This probably matches the other call sites, though that still needs a look. The replay V2 guard stays as it is. A test should check three things. A despawn outside a V2 replay adds exactly one record with code 4 and the bomb's id. Inside a V2 replay it adds none. The bomb is removed from the object manager in both cases.